When a user boxes a cell in the smart search region selector, the search looks at the horizontally mirrored cell instead of the drawn one. Motion in the chosen area is missed, and motion elsewhere is reported. The search should cover exactly the cells the user drew on the picture.

Today the region selector's mouse-up handler in the view reads the pressed cell's state at the mirrored model column, (Columns - 1) - startX. It then toggles every boxed cell to the opposite of that state, walking j down through mirrored columns, and calls RefreshComponent. So the selector stores columns counted from the picture's right. Smart search copies SelectedAreasList straight into Camera.SelectedAreas, but the camera counts from the left, so each row arrives reversed. I could un-mirror the selector's storage, but its drawing probably depends on that layout. It is safer to mirror each row back where the list is handed to the camera. That happens in two places in the playback view models, and both need the same fix. The remap assumes SelectedAreasList is row-major with Columns entries per row, which needs a look.

The test drives selection through SelectPoint on model coordinates, which skips the real mouse-up path and the mirroring. To test that path, I'll move the mouse-up toggle logic into the view model and have the view call it. The test should then box screen cell (8,10) alone and expect one span. It should box (8,11) and expect none. Comparing two cells in the same row pins down column orientation, which comparing two rows did not.